The water puzzle scene scripts have several behaviours with no test coverage. These are how fixed pieces, floor pieces, fountain pieces and buckets set up their layers, tags and materials, and which sides they keep. They also include how a fall ends over empty ground versus joining a neighbour, how the other fall and fountain variants measure drops and react to colour or blocking changes, and how the floor is laid out for the small 400-series levels. I want tests that pin these behaviours down so later edits to the scene scripts or the test scene builder cannot quietly change them.

The existing water tests stop after the output sphere checks, which leave `esferaSalida` active and tagged by colour. Nothing yet checks what the piece scripts do on their first frame when `esPiezaFija` is set. That first-frame work is swapping the "Objeto" material to "fijo" and moving it to layer 0, hiding "Objeto" on a floor piece built with `A.Fijo(true)`, pruning a fountain piece down to its own Origen children, giving a bucket its "fijo1" border, and tagging "Cubeta" and "EsferaCentro". I put one piece of each kind on a row, run a frame, and assert on all of them together. For `PFuente(1, 4)` I check that the only Origen names left are "Origen1" and "Origen4", in that order. For the bucket I read `colorCubeta` through `Lado` to confirm that side 2 carries colour 5.

Falls need their own test because their result depends on the neighbourhood. I build two copies of the same setup, a `Fuente(2, 3)` feeding a piece with sides 1 and 3, and put a `Base` next to only the second copy. After `A.espera` plus a small margin, the copy with no ground should give `Cascada3` an `altura` of -1 and show "PlanoFin" in the "color2" material. The copy with a neighbour at its own level should get `altura` 0, a "Union2(Clone)" child, and an inactive "PlanoFin". Using the same piece twice and changing only the neighbour keeps the cause of each outcome clear.

The other fall variants get a third test. `CascadaTestB` set two levels up with a base one level lower should measure `altura` 1, spawn "Cas3_1(Clone)", and tag its output sphere "color3". The edge case I care most about is changing `color` to 2. The script must spawn "Cas2_1(Clone)" and also destroy the old clone, so I assert that no "Cas3_1(Clone)" remains anywhere under the piece, not only that the new clone exists. `CascadaTest4` should measure 3 and scale its "Cascada(Clone)" to 0.37 in y. `CascadaTest3` should spawn "Fuente5(Clone)" with a "color5" tag. `CascadaTest1` should have no fountain until `activa` is set. Then I place a base one level above the `CascadaTest3` cell, which should also turn that piece's `fuente` off, because a fountain needs the space above it clear.

`ConfigSuelo` lays out the smaller levels differently. A theory over 401 and 405 covers both branches. Only 405 should show `linea2`. Both should hide `linea4`, put `linea5` at z 60, and scale `custom_plane` to 1.4 in x. The camera height should be 100 or 23, and the SphereCamera x offset 40 or 0. I compare floats exactly, since these values are probably assigned as literals rather than computed.

One change outside the tests is needed. The scene builder that wires up fall components sets `prefabCascada` from `Seis("Cascada")[c - 1]`, and then runs a loop over every field whose name starts with "prefabCas". "prefabCascada" matches that prefix, so the loop assigns it again from `Visible(f.Name.Substring(6), ...)`, which gives the name "Cascada". The explicit line is probably just overwritten and only adds confusion about which prefab `CascadaTest4` instantiates. The new assertion looks up "Cascada(Clone)", which fits the loop's naming. I drop the explicit assignment so there is a single source for it, but I still need to check that no variant without a matching field relied on it.

Frame counts need care. The piece test needs only one frame, because setup runs once. The fall-variant test needs two frames after each change, so that measuring and spawning, and destroying the old clone, have both happened before I assert.